The developer-mode form exposes its entity and notification collections publicly only so that client tests can read them. We want to drop those members from the form, so the test helper that lists an entity's rows needs another way to get the same information.

Today the test helper's Rows method finds the single open DeveloperModeForm. On the UI thread it reads form.Entities and form.Notifications, filters each by EntityId, and formats each match as "entity <WorkflowId> <ActualState>" or "notification <Name>". Those two IList properties exist only to serve this test, and they leak the form's internal lists. Once they are gone, the helper has to read what the form actually displays. That is arguably the better check, because it confirms that rows reach the grids and not just the backing lists.

My plan is to find the form's TabControl. I take the first tab as entities and the second as notifications, and in each tab I take the DataGridView in Panel1 of the SplitContainer. I read cells by column name: EntityId, WorkflowId, ActualState and Name. This depends on that layout and on those column names, which I still need to confirm in the form's designer. I get the TabControl outside Invoke. The row reads stay inside Invoke, and the lazy Select/Where is forced by ToArray, so it runs on the UI thread too. The existing tests should keep passing with the same output strings. The helper casts EntityId to string, so that column must hold strings.